Mapping a VFP object onto a result class goes wrong in three cases. A two-dimensional array with no matching "…Length" count should map to a list of rows and the mapping should finish, not hang. A plain value should land in a property declared as object. A get-only property on the target should be left alone rather than break the mapping.

VfpObjectMapper.MapVfpObject probably relies on a "…Length" companion property to know how far to read an indexed member. When no count exists, it probably keeps probing indices with no stopping rule, which would explain a hang. The safe end point is the first index that fails on the source: stop reading a row when a column index fails, and stop reading rows when the first column of a new row fails. The other two failures are probably in how the target property is picked. A plain value may only be assigned when the property type matches closely, so an object-typed property is skipped or mishandled. Writing to a property without a setter probably throws. I would treat object as accepting any value as-is, and skip any property that cannot be written. I would not try to derive a count from some other member, because a source may expose nothing of the kind.

The test needs a source whose indexer is named "Grid" through IndexerName and takes a 1-based row and column, with no length member. Beside it sit a Note string and a Title string. The target class has a List<List<int>> Grid, an object Note, and a get-only Title that starts as "fixed". I run the mapping on a task and wait up to ten seconds, so a hang fails the test instead of blocking the run. Then I check three things: the grid comes back as {1,2} and {3,4}, Note holds "kept", and Title still reads "fixed".